The helper row types DisciplinaTurmaRow, TurmaMomentoSlot and PrevistasDadasHelper, nested in the V2 data-warehouse loader, are private. That keeps other loader code in the same project, such as the older DataWareHouseLoader, from reusing them. They should be usable project-wide without duplicating them.

Right now the three helper classes are declared Private inside the enclosing loader class (DataWareHouseLoaderV2 in TalroZo.DataWareHouseV2, as the import aliases elsewhere indicate). So only that class can name them. Code in the other loader files can't reference them, and the only alternative is to copy the definitions, which would drift apart. Changing them to Friend opens them to the whole assembly but keeps them out of the public API. Public would expose internal row shapes for no reason. Moving them out to top-level types would touch more code than needed.

The consuming files should reach the types through import aliases such as "Imports PrevistasDadasHelper = TalroZo.DataWareHouseV2.DataWareHouseLoaderV2.PrevistasDadasHelper". That way existing references keep their short names. I still need to check for any local class with the same name in those files, since it would clash with the alias. A build of the project is the main check. It should confirm the consuming files compile against the shared types without changing behaviour.